In the clock renderer, a hand drawn with a positive base extension is supposed to get a short tail behind the centre, but the base actually moves forward toward the tip, so no tail appears. The comment above that code says the opposite of what happens. The renderer also creates a Font in its numeral-drawing methods and a Pen for every tick, and never releases them, so each repaint leaks GDI handles. I want the tail drawn behind the centre as described, with an accurate comment, and these drawing objects released when each call finishes. The other clock renderer needs the same fixes.

The tapered hand computes dynamicBaseX and dynamicBaseY as baseExtension times the cosine and sine of angle plus π. That gives an offset pointing away from the tip, which is the spot behind the centre. The two base corners, points[0] and points[1], then subtract that offset. Subtracting a backward-pointing vector moves the base forward toward the tip. So a positive extension pulls the base into the blade and no tail is drawn. The comment says subtracting moves the base backward past the centre, and that is wrong. The simplest fix is to add the offset instead of subtracting it and rewrite the comment to match. I could flip the sign inside the trigonometry instead, but the names and the "opposite of tip direction" note already describe the offset correctly. Changing the base arithmetic keeps the offset meaning what it says.

When baseExtension is 0, nothing changes, because points 0 and 1 still land on points 5 and 2 at the centre width. A negative value now moves the base forward, which matches the reversed meaning. Callers that pass a positive extension will see a tail appear for the first time. I should probably check the values they pass to make sure the tail length looks right. The other renderer has the same subtraction and a comment that explains the old behaviour away, so it needs the same correction.

The resource leaks are simple. Two methods here build a Poppins Font before drawing the twelve numerals. DrawTick passes a new Pen directly to DrawLine. A using declaration on the Font releases it when the method returns, after the loop that uses it. For the Pen, I pull it into a local with a using declaration so it is released after the single DrawLine call. The DrawTick summary currently says the Pen is never disposed, so it has to be updated. The other renderer's DrawNumbers and DrawTick get the same treatment and the same comment updates.

A test should paint a hand with a non-zero extension into a bitmap for both renderers and check pixels. It should find paint a few pixels behind the centre and off the axis near the tail's end, no paint just past the tail's length, and paint partway along the blade. The disposal changes do not change any output, so the existing tests for ticks and numerals painting inside the face should keep passing.